In asset management, two assets can be saved with images that have the same file name. When that happens, one asset ends up showing the other asset's image, because the stored file is named only by branch and original file name. A file name containing a single quote also breaks the "open file" popup. Each asset should keep its own uploaded image no matter what other assets upload. Opening an image should work for any legal file name, including ones with apostrophes, and should serve that asset's own file.

Right now both the add and update paths in the assets page build the stored name as the branch name from txtBranchName, an underscore, then the uploaded file name. The file goes into the configured image folder only if IsInFolder says it is not already there. So a second asset from the same branch with an image of the same name either never writes its file or collides with the first one, and the two records end up pointing at a single shared file. Later, lbtnOpenfile pastes fileLocation straight into a single-quoted OpenNewPopUpWindow('...') script. An apostrophe in the file name closes the JavaScript string early and the popup fails.

The row already has AssetsID, so I'll put it into the stored name between the branch and the original name. That makes the name unique for each record. It also keeps the original file name at the end, which is useful, and it avoids a separate existence check or a rename loop. On the add path I still need to confirm that dRow["AssetsID"] is filled in before the file name is built. For the popup, the location has to be escaped as a JavaScript string literal before it goes into the script. The file library page has the same kind of collision, so its stored name gets the record ID as a prefix in the same way.

The existing assets test expects the old URL ending and needs updating. It should now match the branch, a 36-character id of hex digits and hyphens, then the original name. A new test adds two assets, "A"+tag and "B"+tag, both uploading o'tag.png, each with its own code as the file content. It then opens A's file. It should check that the script literal between the popup call and its trailing arguments has no unescaped single quote. It should unescape that literal into a URL and check the URL ends with the quoted file name. Finally it should fetch the URL and check the body is A's content, not B's.